The Angle struct has no way to compare two angles exactly, without treating angles that differ by 2PI as equal. It also cannot say whether an angle is a full turn or more. Callers need both, for example to handle full-circle sweeps. Both checks should use the usual Geometry.SmallAngle tolerance.

Angle keeps its value in mRadians and already has equality helpers. I will probably check that they reduce by 2PI before comparing. If they do, a sweep of 0 and one of 2PI look the same. That is wrong for arc sweeps, where 2PI means a whole ellipse and 0 means a point. So I want a static AlmostEqualNoPeriodShift that compares the raw radians and accepts a difference of at most Geometry.SmallAngle. Next to it I want an IsFullCircle property. It is true when the absolute value of mRadians is at least TWOPI minus SmallAngle. Using the absolute value covers negative sweeps, and angles past a full turn also count.

Both members follow the struct's interop pattern: the bool results carry MarshalAs U1, and the property gets a Description. Tests should check these cases. The pair 0 and 2PI is not equal under the new compare. Values just inside and just outside SmallAngle behave correctly. IsFullCircle holds for 2PI, -2PI, 3PI and 2PI minus half of SmallAngle, and fails for PI.